The VIM card-approval and return tests only check that a reference comes back. They never confirm that the payment was actually posted to the cis.utl045 table with the right amount. They also leave those rows behind in the test database. The tests should verify the posted amount, -10.5, for the reference, and clean up after themselves.

Right now the VIM card test asserts of AdditionalData only that it is non-empty. The return test asserts that AdditionalData equals "131226A901". Neither test looks at what the payment wrote to cis.utl045. A broken posting, for example a wrong sign or a wrong amount, would go unnoticed, and every run leaves utl045 rows that can confuse later lookups by c_extreference. The FIS tests are getting a helper that reads y_amount for a reference and then deletes the row. I'll reuse FISTests.Utl045 here instead of writing a second query, so both processors are checked the same way.

For the card test, I look up r.AdditionalData and expect -10.5m, which takes the place of the NotEmpty check. For the return test, I query the known transaction id "131226A901" directly, so the lookup no longer depends on AdditionalData. The query probably returns a decimal, so I compare against a decimal literal. If no row exists, the comparison fails because the value won't be -10.5m. Because the helper deletes the row as it reads it, each check has to run exactly once per reference.